When the business card editor opens, edits immediately change the stored default or selected card, even if the user never saves. The editor should work on a separate copy, so the stored card changes only when a save happens.

Right now LoadInitial assigns _card straight from BusinessCardStore.Shared.DefaultCard, falling back to SelectedCard and then to a new Personal card. Its own comment says the stored instance is used rather than a clone, so every property setter in the view model writes into the store's object. That means an abandoned or cancelled edit still leaves the store changed. The fix is to wrap that whole fallback expression in the existing Clone helper, so _card is always a detached copy. The preference order and the Raise(String.Empty) notification stay as they are.

A blank new card does not need cloning, but cloning it costs little and keeps the path uniform. I still need to check that Clone copies every field the editor binds to. I also need to check that the save path writes _card back to the store instead of assuming reference identity. Tests should show that editing a loaded default card leaves the store's instance untouched until save, and that the fallback order still holds.